The connection status panel does not clear when the last connection ends. After a client disconnects and the list becomes empty, the grid still shows the row for that client. Users then see connections that no longer exist. The panel should list a connection while it is open and drop it once it closes.

Timer1Tick rebinds the status grid only when ConnInfo.isChanged is set and aData.Count is greater than zero. When the last connection is removed, the count drops to zero and the tick skips the rebind, so the grid keeps whatever rows were bound last. The fix is to rebind on every change, which includes the change to an empty list. Another option is a special path that clears the grid, but that duplicates the binding logic. The server also has to close the handler socket when a connection ends, but RemoveConnection already runs on those paths whether or not the socket is closed. Those close calls belong in the server's socket code.

The test should cover the whole lifecycle. It opens the status panel, starts listening on a free port, and connects a TcpClient. While the client is connected, the grid should show one visible row. After the client disposes, it should show zero rows. The grid only refreshes on timer ticks on the UI thread, so each wait has to pump Application.DoEvents before it checks VisibleRowCount. The test closes the server at the end.